In the quiz tasks 3–10, a player can press another answer button after their first answer is judged. That extra press may change the result, cash or score again. Only the first press of a task should count, and any later press should have no effect. This keeps answers final and scores fair.

Today the test opens each task from 3 to 10 and presses one button. It checks that the right answer gives "Correct!", cash of 110, a score of task − 2 and a move to scene 2. It checks that a wrong answer gives "Wrong!" and cash of 100. Nothing checks what happens if the player presses again. The task handler probably still accepts button input after the first judgement, so a second press can rescore. The fix is probably in the task or button handling code: once a task's answer is judged, it should ignore more presses. That is better than disabling buttons one at a time, and the change to that code still needs a look.

The test should show this in both branches. After the right answer, I press the right button a second time, and the popup, cash and score must stay the same, with no double credit. After a wrong answer, I press the right button next. The result must stay "Wrong!" with cash of 100, so a wrong guess cannot be corrected by trying again. Do accepts several button names, so the two presses fit in one call, and a comment explains that only the first press counts.